When the effect player sets up its animation events, it adds them to the shared AnimationClip every time. Running setup again, for example on a second instance or a re-enable, stacks duplicate events, so listeners fire more than once. Each configured event should be present on the clip only once.

RegistEvent goes through eventList and, for every UIEffectEvent whose clip ani.GetClip can find, builds a new AnimationEvent from e.time and e.functionName and attaches it. AnimationClip objects are shared assets, so events attached on one run are still there on the next. Nothing checks for that, so each extra setup adds another copy and the callback runs repeatedly at the same moment. Clearing the clip's events first would fix it but would also remove events that other code or the asset itself put there. So I want a narrow check: scan clip.events for an entry whose functionName is "OnAnimationEvent", whose time equals e.time and whose stringParameter equals e.functionName, and skip adding when one is found.

The time test is exact float equality. That is fine here because the stored value comes from the same e.time each run, though I should probably confirm that a clip round-trip keeps the float unchanged. Two configured entries with the same time and name will now collapse into one, which seems correct. A test should call RegistEvent twice on one clip and check that the event count does not grow, and that existing unrelated events stay.